The level-result tests carry planning codes (M2, F5, M8, M5, "issue 14") in a comment and in a test method name. Those codes mean nothing to someone reading the test code or test output without the planning notes. The tests should be described in plain words only.

The class comment of LevelResultJobsTests says the level's start and result feed the daily mission, the win-streak share, the piggy bank and the one-try event. It also adds "(issue 14)" and a code after each feature. The one test in this class has a method name that begins with M2_F5_M8_M5_ before the descriptive part. These codes only make sense next to an outside planning list. They clutter the test runner's output and will go stale if that list is renumbered. The features are already named in words, so I am dropping the codes and keeping the plain descriptions.

Renaming a [Fact] method changes nothing about what it checks. Only the test's display name changes. Nothing should call the method by name, but that is worth a quick search. Other test files probably use the same codes in their comments and method names, so I will clean those up the same way. No new test is needed, because behaviour stays the same. The suite only needs to compile and pass as before.